On widescreen DVDs, the title info job gets subtitle names and language descriptions wrong. A subtitle whose wide-mode stream number differs from its position, such as a French track carried as stream 0x21 in wide mode, is labelled from the wrong attribute entry. It may even read past the attribute list. Each subtitle should take its name from its own attributes while still reporting the wide stream ID, so users can pick the right track.

For each active entry in pgc.SubtitleStreamStatus, the loop starts from FullStreamNumber and switches to WideStreamNumber when title.IsWidescreen is set. It then uses that one number to index VTSI_MAT.TitleSubtitleAttribues for both the description and SubtitleStreamID. The existing comment assumes the attributes are keyed by the wide stream number, but they are listed by the subtitle's own index i. On a disc with one subtitle whose wide stream is 1, the description lookup lands on the wrong entry, or beyond a one-element list.

I keep the chosen stream number only for the stream ID lookup and read the attribute record by i. I fix the comment too, rather than dropping the widescreen branch, since the ID still has to follow the wide mode. SubtitleIndex already uses i. The test needs a 16:9 disc with a single fr subpicture that has letterbox stream 0 and widescreen stream 1. It should check that there is exactly one subtitle, that its Name is the fr description, and that its SubtitleID is 0x21.